When loading a cube's dimensions fails, for example because the server connection drops, the completion event reports the failure without any error, so callers cannot tell what went wrong. The failure should carry its actual error so callers can report it and react.

Loading dimensions is a chain in the XMLA data provider. XmlaServiceDiscoverDimensionsCompleted and then XmlaServiceDiscoverHierarchiesCompleted each check task.IsFaulted or task.IsCanceled. If either holds, they end the chain by raising OnLoadDimensionsCompleted with an AsyncCompletedEventArgs whose error is null, and the doc comments even describe this. So a faulted discovery looks to the caller like a silent, error-free finish, and only the cancelled flag tells anything apart. The fix is to pass task.Exception in both places and update both summaries to match. On a cancelled task the exception is probably null, so cancellation keeps reporting the way it does now. On a faulted task it is an AggregateException, which callers may need to unwrap. Later steps such as level discovery probably handle faults the same way and still need a look.

For the test, I load the cubes of "Shop" while the server is up, then dispose the server and call LoadDimensionsAsync on the single cube. I assert that the completion args carry a non-null Error. That pins the first-step failure path, which is the one a dropped connection hits first.